A wandering overworld creature, such as a bat, goes wrong when it sits inside a moved or scaled parent. It drifts toward world-space targets and leaves its home instead of wandering around it. It should stay within its move radius of its own home position in the parent's space.

RandomMove picks a target near its home and tweens the transform there with DOMove. DOMove works in world space. If the target is computed around the local home position, then any parent offset or scale pulls the creature away from home. With a parent at (100, 50, 0) and scale 2, a bat whose local position is (3, 4, 0) would drift far off. Tweening with DOLocalMove keeps the target and the motion in the same space. I should still check how the home and target are computed, to confirm they are local. I could convert the target into world space instead, but that breaks if the parent moves while a tween runs. Local space follows the parent for free.

The test builds that kind of offset, scaled parent and steps the engine in quarter-second slices, 20 times. Each time it asserts that the distance from (3, 4, 0) in local space stays within MoveRadius, with a small tolerance. It also calls NewCamera first, the same way the other tests in this suite do.